Several HR features we rely on have no test coverage. These are the employee roster's business-scope check, its work-year figure and print query, the checks for pending BPM workflows on an employee, and the contract module's latest-contract view, code template and automatic termination when someone leaves. Regressions in any of them would slip through unnoticed, even though they drive approvals, printed rosters and contract status. I want tests that exercise each path against the test database and assert the concrete values users see, including labels, counts and the returned status code, so future edits cannot silently change behaviour.

The HR test class already covers things like blacklist paging: it inserts rows through the `Exec` helper, reads them back with `Rows`, and checks results with `Ok` for operations that return a status. The other classes are used in production but have no assertions anywhere here. These are `FindUsers`, the BPM helpers on `ChangeDetail`, and parts of `Contract` such as `QueryContractView`, `GetCode` and `Balk`. Nothing is broken that I know of; the gap is that nothing fixes their expected output. So I add tests only and touch no production code.

For the roster, I insert an employee with business '2' and a `workDate` six years and one day before today. `IsBusinessRight` should be false until a `System_UserBusinessRight` row grants business '2' to user 1. User 1 is probably the session user the fixture runs as, which still needs a check. After the grant it should turn true. Basing the work date on `DateTime.Today` keeps the expected "6" from `GetWorkYear` stable over time. The extra day keeps the test off the anniversary boundary, where rounding or off-by-one logic could tip the answer either way. `QueryForPrint` filtered by that UserID should give the department name "客服部" for department 2, which is how the earlier tests use that department.

For BPM, I start from an employee with no workflow rows. Both `IsExistsBPM(u, "1007")` and `isExistsBPMInBPMDB(u, "1007")` should be false. I then seed every table the checks appear to join. That means the `WF_BusinessUserBPM` link with status 0, the `BPM_人事变动` header with `IsRun` 0, a detail row for the user, and a `BPMInstProcSteps` step. After that, `IsExistsBPM` with code 1007 should be true. The overload with no code should stay false, since by my reading it looks only at codes 1001 through 1006. That detail is worth pinning because it is easy to widen by accident. `GetBPMTaskID` with the list "1006,1007" should return "9101", and `BPMSort("9101", "3")` should report a `SumCount` of 1.

For contracts, I add two contracts for one employee through `Contract.add`: an earlier first signing and a later renewal, with sign status "2". `QueryContractView` must return a single row, the latest one, labelled "续签". I also check that `GetCode` expands the `{SignStatusName}-{ContractTypeName}` template to "续签-固定期限". That ties the dictionary lookups to a visible string.

The leaving path is the most important. `Balk("2024-05-31", u)` should return 100, which I take as the success code. It should also mark the employee's signed contracts as ended. I check the renewal through `findContract` filtered to 'HV-02': its `IsValid` should read "解除", and `Query` should show the `BalkCause` "离职自动解除". I use `findContract` and `Query` on purpose instead of the latest view, because the termination has to be checked on the raw contract record.

Each test uses its own user name, so the inserts do not collide with other tests. The fixed task ID 9101 and the contract codes HV-01 and HV-02 should be unique within the fixture, but that still needs a look. The helpers and tables these tests rely on must already exist in the test schema, so no other file should need to change.